Several names in the Moon Wand, ring drawing and dropdown helper code are hard to follow. Some are cryptic abbreviations, and some are actively misleading. A variable called "icon" holds raw pixels, a flag called "fee" is true when placement is free, and the hover helper on zone dropdowns is documented as tracking a radius entry index when it really holds a cell code. Please rename these locals, fields and members, and fix the comments, so each name says what it holds. Behaviour must stay exactly as it is. The goal is to make later maintenance less error-prone.

The code works, but it reads badly. In the wand setup the shared item data is called `sh` and the recoloured sprite is `ic`. Inside the icon builder the pixel array from `GetPixels` is named `icon`, while the method's whole purpose is to produce a new icon sprite. That clash makes the alpha-over loop harder to check than it should be. The clamped config colour is `coreC` and the background opacity is `op`, which also forces the comment about the centre value of 0.9 to use the cryptic name. I want plain names here: shared data, pixels, a base colour, alpha. I also want the comment to use the same word as the code.

The ring pool has the same problem. `_used` counts rings only, but it sits next to `_linesUsed`, so it reads as if it counted everything handed out. Naming it for rings makes `Begin`, `Draw`, `EndRings` and the doc comment on the draw method agree with each other. In the right-click handler, `d` and `dd` are a right-click component and a dropdown. In `EntryIndex`, `col` is the colon position and `rest` is the parsed index. `IsWand` takes a bare `i`. All of these are simple local renames.

The most misleading case is `RadiusHover`. Its comment says it covers an entry of the radius dropdown and holds the entry's index. The field `Index` and the static `Code` say the same. But the window code attaches it to a cell's mode dropdown with `r.Code`, and the hover reader decodes the value as a `Ref.Code`, where 103 means task 3 and the source slot. I would rather rename the field and the static to describe a cell code and rewrite the comment than only patch the comment. A correct comment over wrong names would still mislead the next reader. I keep the class name, because renaming the type touches more code for little gain.

Because `RadiusHover`'s members are used across files, every reference has to move with them. That means the reset in `CloseWindow`, the read in the hover handler and the `AddComponent` calls. The same pass covers the house code. `MoonassHouse.Moonass` is a `Kind`, but it reads like a creature name, so it gets a kind-style name and the `_placeKind` default follows it. The property `K` becomes a descriptive name, and `ApplyScale` uses it. The flag `fee` in placement is inverted in meaning, since it comes from `NoCost`, so it should read as free. The glow console command's `v` and the spawn command's `obj` get descriptive names too.

There is one edit that is not purely a rename. The worker strings "Moonass" and "Karlan" and the spawn command's literals become references to the plugin's prefab-name constants. That is only safe if `ZenvidexPlugin.PrefabName` and `ZenvidexPlugin.KarlanPrefabName` hold exactly those strings, and I need to check that before relying on it. I also have to keep them apart from `MoonassHouse`'s own `PrefabName`, which is the house prefab and not the worker.

For tests, the point is that nothing changes. The wand icon should come out pixel-identical for a given colour, including clear pixels where both alphas are zero. `IsWand` should still accept either a matching drop prefab name or a matching shared name. Rings should be reused per slot and hidden past the count at `End`. The hover value should reset only when the exiting cell still owns it. `EntryIndex` should still return 3 for "Item 3: Oak" and parse "Item 7" without a colon. Spawning and house workers should still resolve the same prefabs.